The KGSS key-fetch thread reports the wrong outcome. Today it marks an error whenever the key is fetched successfully, and it marks nothing when the fetch throws. Callers that check the thread's error state therefore treat good fetches as failures and miss real failures. The error state should be set only when the KGSS call or caching fails.

In the thread's run body, `setErrorOccured(true)` runs right after `pcdhModule.getKeyFromKgss(encryptionId, etkKey)` returns, before the element is built and put into `kgssCache`. Neither catch block touches the flag. The comment there says the flag is set once the fetch returns without throwing, so the logic is inverted. A successful fetch raises the error, and an `IntegrationModuleException` or any other exception leaves it false. Whatever reads the flag, probably a coordinator that decides whether the decryptor threads can proceed, gets the opposite of the truth.

The fix is to remove the call from the success path and set the flag in both catch blocks, the `IntegrationModuleException` one and the generic `System.Exception` one. A failure in the cache put then counts as an error too. I keep the logging as it is and replace the misleading comment. I should check how callers read the flag in case any of them compensated for the inversion. Tests should cover three cases: a successful fetch leaves the flag false and the key cached, a thrown `IntegrationModuleException` sets it, and some other exception sets it as well.